With the force-attack cell ("强制") turned on (the bar shows "强制攻击：开"), a plain click on an NPC's body in the world should first select it and then attack it. The client should send the select packet (0x1F) for that object before the attack packet (0x01). Today this force-click path does not behave that way, so players cannot force-attack a body by clicking it. A test should cover it (job 39).

The clan/hotbar tests already cover the bar's cells, including the lock. Nothing yet checks what a world click does once the force cell is on. What I want is this: with "强制攻击：开" showing, a plain left click on a body first sends 0x1F for that object (selection) and then sends 0x01 (attack). The exact cause still needs a look in the click-handling code. Probably the force flag is ignored on a plain click, or the attack goes out without the target being selected first, so the server rejects it.

The test should click the guide NPC (0x10000009) at its world position. I take that position from WorldCoords.ToUnity(-71100, 258200, -3104), raise it 20 units so the click lands on the body and not the ground, and project it with Camera.main, flipping y for the GUI's coordinates. The order of the two packets matters, so beyond waiting for the 0x01 carrying that id, I should compare their indices in the server log: the 0x1F must come at or before the first 0x01. If the guide's spawn point ever moves, this test has to move with it.